Several test classes set up a player at the main menu in the same way. Each one creates a session, marks the forced tutorial as already seen, and launches. The leaderboard tests keep a private helper for this but also repeat it inline for the offline case. The menu tests have their own copy of the helper, and the classic-game test writes the steps out by hand. I want every test that starts from the menu to share one definition of that starting point, with the server address optional. That way the setup cannot drift between test files.

Today the leaderboard tests have a private instance method, AtTheMenu. It builds a Session against the class's address field, sets the "always_start_game_with_forced_tutorial" pref to "No", and calls Launch. One leaderboard test can't use it, because it needs an unreachable server, "http://127.0.0.1:1". That test repeats the same three steps inline. The menu tests carry a static copy of the helper that uses the default Session constructor. The classic-game test also spells the steps out inline. That makes four copies of one precondition, which is a player who has seen the tutorial and is sitting on the menu.

The duplication exists because the helper lives in a test class, and each class needs a slightly different server argument. The natural fix is to give Session itself a static factory that takes an optional server string, defaulting to null. Session's constructor already accepts a server. The menu and classic tests call it with no argument, so passing null should give the same default behaviour they get now. I'd still check that the constructor treats an explicit null the same way as no argument. A shared base class or fixture would also work, but it would tie unrelated test classes together for one small method. The factory keeps the concept next to the other session operations, such as Prefs and Launch.

One alternative is to keep the per-class helpers and just make them call a shared one. That would leave pointless wrappers, so I'll replace every call site directly. The leaderboard tests pass address, the offline test passes its unreachable URL, and the menu and classic tests pass nothing. Launch takes an optional seconds argument. The factory uses the default, which matches what every current caller does, so timing stays unchanged.

Ordering within each test has to stay the same. The leaderboard tests seed the server before reaching the menu. They also read PlayerPrefs such as "guest_name" and "mobile_id" right after launch. The Facebook test sets its environment variables after the session is up. Some tests also set prefs after launch, such as the menu test's "best_score_extreme". None of that moves, because the factory returns only after Launch has run.

No new behaviour needs a test, since this is pure refactoring. The existing tests are the check. The leaderboard, menu and classic-game suites should all pass exactly as before. The offline test should still show "Not able to connect to the Server" and return to "Play Classic". That confirms the server argument really reaches the Session constructor.